Once HP upgrades have been bought, the upgrade popup's health and leadership lists show the wrong "from/to" HP. Each bought step is counted a second time on top of the current max HP. The lists should start from the player's initial HP, as the work and talking lists already do.

Right now AddHealthItems and AddLeaderShipItems in UpgradeViewPopup seed their running hp from myPlayerInfo.maxHP. Each row's target is then that value plus the step. maxHP already includes any HP upgrades bought, so after a purchase every row is shifted up: the first health row reads from current max to current max plus step, when it should read from the base HP. The work and talking lists start from the initial data, and HP should do the same. I will seed both loops from initPlayerData.hp and fix the comments. The alternative of subtracting the bought steps from maxHP would depend on how maxHP is built elsewhere, and that still needs a look. The base value is simpler and is stable however many upgrades are bought.

The test goes in the bottom-bar test, after upgrades have been bought. It opens the health view and asserts the first titleLabel formats "UpgradeHP01" with initPlayerData.hp and hp plus GetUpgradeHPData(1).upgradeHP. It then closes the view, opens leadership, and checks "UpgradeLeaderShip01" the same way using upgradeLeaderShipHP. Finally it confirms there are no engine errors.